The GizmoTests file defines its own static ColorExtensions class with a ToColor4 helper. The helper converts SkiaSharp colours such as Red and Green into Color4 values, and it is used only to build the colour inputs of the DrawScale_P test. It is better for the test to state its inputs directly as Color4 values, without a file-local extension that could clash with or duplicate helpers elsewhere. The expected drawing behaviour and assertions stay the same.

Today the DrawScale_P test builds its colour arrays by calling ToColor4 on the SKColor values Red and Green. ToColor4 is an extension method in a small ColorExtensions class at the bottom of the test file. It divides each byte channel by 255f. An extension on SKColor declared inside a test file leaks into every file of the test project that sees that namespace. It can collide with, or shadow, a similarly named helper in other files, which is probably why it should go. It is used only in this one test, so keeping it costs more than it gives.

I plan to write the inputs as literals: new Color4(1, 0, 0, 1) for red and new Color4(0, 1, 0, 1) for green. These match ToColor4 only if Red and Green are the pure, fully opaque colours. I still need to check their definitions before I rely on that. If they are pure colours, the bitmap assertions (LightRed at the first box, Host.Background where no third box is drawn or where sizes are zero or the flag is false) stay as they are. I keep the three Update calls unchanged apart from the colour arguments, and I delete the ColorExtensions class entirely.

Once the class is gone, I need to confirm that nothing else in the project calls this ToColor4. I also need to confirm that the SkiaSharp using is still needed for the remaining SKColor comparisons. The test should still pin down the current behaviour: two colours applied across three boxes, empty output for zero sizes, and no output when the flag is false.